When the call and put volume changes have opposite signs, the volume-change bar view breaks. A negative ratio reaches the put bar's star width, and GridLength does not accept negative values. The bars should still show the relative size of the two changes, whatever their sign.

In the type == 1 branch, once both CallVolChg and PutVolChg are non-zero, I compute t as put over call. The call bar gets one star and the put bar gets t stars. These are signed decimals, so if one side rose and the other fell, t is negative. GridLength rejects a negative star value, probably by throwing, so the ratio bar can't be built. The branch only falls back to "-" and equal widths when a side is exactly zero, so opposite signs are never caught.

I'll pass Math.Abs(t) to the put width. The bar should show how big each change is, not which way it went. I'm keeping t signed and not changing the zero check. There's an adjustment of t between the division and the width assignment that I need to read, to confirm it works correctly on a negative t. A test should cover one positive and one negative side and check that the put width equals the magnitude of the ratio with no exception.